The block-placement script for the build button uses one- and two-letter local names: `ua` for the touch in the input loop, `r` for the raycast hit and `v` for the ray. These names say nothing, and the same placement code appears twice, once for touch and once in the mouse-up handler. Anyone reading it has to keep re-deriving what each letter is. The locals should get descriptive names so the placement logic reads clearly. Behaviour must not change at all: which blocks are placed, where they go, the reach, stock checks and button textures all stay exactly as they are.

The touch loop goes over `Input.touches`. A stationary touch over `buton` switches the texture to `duzenkur2` and records the finger in `parmak`. A touch that ends over the button restores texture `e`. It then casts a ray from the screen centre with a length of 5, and depending on `bloknumara` it instantiates one of thirteen prefabs at the hit object's position plus the hit normal. Most of those types first check and then decrement a stock counter on `alttakibar`. A touch that ends or is cancelled elsewhere but belongs to `parmak` only restores the texture. `hOnMouseUp` repeats the same raycast and the same branch ladder for mouse input.

The only problem is readability. The loop variable is `ua`, the `RaycastHit` is `r` and the `Ray` is `v`. In a ladder of thirteen branches, each writing `r.transform.position + r.normal`, the single letter hides the fact that the placement point comes from the hit object's transform and not from the hit point. The comments already explain that distinction, and the code should read the same way. I'm renaming them `touch`, `hit` and `ray`. Those names match Unity's usual vocabulary, and `touch` doesn't shadow anything, because the type is `Touch` with a capital letter.

The code invites a bigger cleanup. The two copies of the ladder could become one shared method, and the branches could become a table of prefabs and counters. I'm deliberately not doing either here. The two copies differ slightly in context, since the touch path also resets the texture inside the loop. The counters are separate fields on `alttakibar`, so a table would need reflection or a change to that component, and that is beyond a rename. A pure rename keeps the review trivial and leaves no chance of changing which branches check stock. Branches 5 to 10, the coloured stones, place without touching any stock, and that has to stay as it is. Collapsing them into a table could quietly change that.

The edge cases are all about scoping. Each renamed name has to be replaced everywhere it occurs within its own scope. A leftover `r` or `v` would fail to compile, because the old local no longer exists. The real danger would be a member or outer variable that happens to share the new name and gets picked up silently. I don't expect `hit`, `ray` or `touch` to collide with fields of this class, but I'll check the field list before settling on them. The `out hit` argument in `Physics.Raycast` must keep pointing at the same local that later supplies `transform` and `normal`. The `RaycastHit hit= new RaycastHit()` initialisation stays as it is, even though it isn't needed, so the change remains a rename and nothing more.

Nothing outside this file needs to change. These are locals, so no other script or scene serialisation depends on them. The public fields like `bloknumara`, `baglaaltbar` and the prefab references keep their names, which keeps Inspector assignments intact. I'm leaving the `hOnMouseUp` method name alone too, since something else probably calls it.

There isn't much for a test to add beyond compiling. If there is a play-mode check, it should confirm that an ended touch over the button, while looking at a block within 5 units, places the selected prefab one normal away from that block's centre. It should also confirm that the stocked types decrement by exactly one and only when their count is at least 1. The same should hold through the mouse-up path. That shows the rename left both paths unchanged.